The command that converts a C source component's declarations to IEC holds the selected component's GUID in a local variable named `appGuid`. That name says it identifies an application, but the value is the parent object of the selected C source node, which is the component itself. It is used to lock the operation, restore the folder structure, fetch the component for modification and drive the converter. Anyone reading this code may take it for an application GUID. The variable should be named for what it holds, and the command's behaviour must not change.

The command's execute path runs over the primary project's selected nodes. It takes the ParentObjectGuid of the first node whose meta object type is assignable to ICSourceCodeObject, then stops. That GUID is passed to CommandInteropLocking.LockOperation and UnlockOperation, to GetObjectToRead (whose result goes to ComponentObjectUtilities.CheckAndRestoreFolderStructure), and to GetObjectToModify. The object read back with it is cast to CSourceComponentObject, and the GUID is handed to DeclarationsToIECConverter. So every use treats the value as the component's GUID, and calling it `appGuid` only misleads. I'll rename it to `componentGuid` everywhere in this method. That includes the comment about what happens when no C source node is selected, which names the variable. This fits the other names I'm tidying in nearby files.

This is a plain rename, and I'm not touching the logic. The loop still carries the redundant `== Guid.Empty` check next to the break. It still locks and uses Guid.Empty when no C source node is selected. It still treats the first node's parent as shared by the whole selection, relying on IsVisible. Those may deserve attention later, but mixing them into a rename would hide any real change to behaviour. The local is confined to this method, so nothing outside the file depends on its name. I still need to check that no other local or field in the method is already called `componentGuid`, which would clash.

No new test is really needed, because the behaviour is identical. Any existing test of this command should pass unchanged. It would help if one pinned down that the lock and unlock use the same GUID as the converter and the modified component. It should also cover that a selection without C source nodes still falls through to Guid.Empty as it does today.